In the static `Dialogs` class, the `Prompt`, `Info` and `Connection` dialog builders each keep the window they create in a local named `w`. The class also has a `Window(...)` factory, so the one-letter name hides what the variable is. It is hard to read inside lambdas and closures such as `browse.Click` or the `ObserveConnectionFixture` callback. I want these locals to have a descriptive name that matches the surrounding code style. Nothing the user sees should change. Titles, sizes, dialog results, focus handling and the fixture hook must behave exactly as they do now.

Each of the three builders in `Dialogs` gets a window from the class's `Window(owner, title, width, height)` factory and stores it in `w`. `Prompt` sets `w.DialogResult = true` from the OK button's click handler, focuses and selects the input on `w.Loaded`, and returns the text only when `w.ShowDialog()` is true. `Info` closes `w` from the close button and shows it modally. `Connection` does the most with it. It passes `w` as the owner to `OpenFileDialog.ShowDialog`, sets `DialogResult` after `Paths.Profile(next)` passes, wraps the grid in a `ScrollViewer` as content, and hands `w` to `ObserveConnectionFixture` on load along with the input controls.

Nothing is broken here; the need is readability. A single letter carries little meaning, and it is used inside several closures where the reader has to trace back to learn what it is. The other locals in these methods already have full names: `panel`, `input`, `close`, `browse`, `grid`, `result`. `w` is the odd one out.

I am renaming the local to `window`. This shares the spelling of the `Window` type and the static `Window(...)` factory method, but case sensitivity keeps them distinct. The declaration `Window window = Window(owner, ...)` still resolves the right side to the method, because a lower-case local cannot shadow an upper-case member name. I considered `dialog`. I rejected it because `Connection` already has a local `dialog` for the `OpenFileDialog` inside the browse handler, and the collision would make that lambda confusing or fail to compile. `owner` is taken by the parameter. `window` is the plain, natural choice.

Every use has to change together, including the ones captured in lambdas: the OK and close click handlers, the browse handler's `ShowDialog(window)` argument, the `Loaded` handlers, the fixture record construction, and the final `ShowDialog` calls. Missing one would be a compile error rather than a silent behaviour change, since `w` will no longer exist. Other methods in the file outside these hunks may use the same short name. I should check them and decide whether to rename them for consistency, but only these three are in scope.

The rename is local to each method. It does not touch the public signatures of `Prompt`, `Info` or `Connection`, or the shape of whatever record `ObserveConnectionFixture` receives. No callers elsewhere need edits. The comments about focusing on load and dock order still describe the code correctly and stay as they are.

For testing, the existing behaviour is what should be pinned. `Prompt` returns the entered text on OK and null when cancelled. `Info` closes on the button. `Connection` returns null when cancelled, and when `Paths.Profile` throws a `SecurityException` it shows the message in `hint` and leaves the dialog open. `ObserveConnectionFixture` should still receive the live dialog window, so a fixture-driven test can fill fields and confirm. If such tests already exist, a clean build plus a passing run is enough to show this is a pure rename.